Several identifiers in the BAL layer are misspelled, such as the rollback cache dictionary `refrenceNameDictionary`, along with names like `featuresPermisionDic`, `effectivePersmissions`, `onylErrorLog` and `copyWorkItemsSumary` in neighbouring code. The typos make the code harder to search, read and review, and they spread whenever someone copies a name. The names should be spelled correctly wherever they appear, and behaviour must stay exactly the same.

In the rollback method, `accessTokenKey` is read from the request header on the request thread. A `Dictionary<string, List<string>>` named `refrenceNameDictionary` is then filled with one field list per work item type. That same dictionary is passed into `ProcessRollBackCore` from the task lambdas in both branches, the half-batch branch and the full-batch branch. The method itself declares a parameter with the same misspelling and uses it in `ContainsKey`, in the indexer and in `Add`. Its XML doc `param name` also carries the misspelling.

This is a pure rename, so the work is to keep every use consistent. The local variable, both lambda captures, the private method's parameter and the doc tag all change together. The method is private and the arguments are passed by position, so no caller outside the class depends on the parameter name. The other typo fixes in the BAL, `featuresPermissionDic`, `effectivePermissions` and the summary builders, are locals as well. I am leaving the type name `EffectivePersmission` alone, because renaming a type reaches further than a local cleanup and probably touches serialization or other assemblies. I am also not rewording the doc text "refernce name Dictionary" or making other behaviour changes here.

Nothing about threading changes. The dictionary is still shared across the rollback tasks, and results are still added under `lock (listResult)`. Any concurrency concern in that code is outside the scope of this rename. No new test is needed. A successful build is the main check, and the rollback code still looks up and reuses the cached field lists per work item type.